The theatre print page still refers to the domain layer as Cylaza.Mediware.CAS.Domain. The domain code now lives under the Cylaza.Sysatro.CAS.Domain namespace, so the page no longer resolves TheaterBLL. It needs to point at the new namespace so the booking print builds and runs again.

This page imports Cylaza.Mediware.CAS.Domain and also names TheaterBLL by its full name when it calls GetAnaestAndSurgensForBookingInfo for one booking. TheaterBLL is now declared in the Cylaza.Sysatro.CAS.Domain namespace, so both references break. The Imports line has to change, and so does the fully qualified constructor call, because a full name does not go through the import. I am keeping the full qualification and only swapping the prefix. Dropping it and relying on the import would be a separate cleanup. The other Theatre_THprint partial files get the same rename in their imports and qualified calls.

Cylaza.Mediware.CAS.Core.Data stays imported as it is. Whether it should move too still needs a look. The call's arguments do not change: the HoCode session value, plus the booking number wrapped in quotes with embedded quotes doubled. A test should print a booking with team rows and check the fields are filled in. It should also print a booking number that returns no rows and check the Else branch blanks every placeholder and hides the booking row.